The room list and table card area are rebuilt every time they are rendered. The old child controls are taken off the form but never freed, so window handles and memory pile up the longer the app runs. Re-rendering should release the previous controls properly.

In MainForm, RenderRooms and the table rendering path both call Controls.Clear() on _roomList and _content, then build fresh controls. In WinForms, Clear only detaches the children. It does not dispose them, so every room button and table card keeps its handle, its event subscriptions and anything it owns alive until the GC finalizes it. These views re-render often, so the leak grows. DisposeProductImages already frees the card images, but the card controls themselves are never disposed.

I'll replace Clear with a loop that disposes the first child while Count > 0. Disposing a control also takes it out of its parent's collection, so the loop ends, and it frees each control's own child tree. I index at 0 instead of iterating forward because the collection shrinks on every disposal. Disposing in reverse order would also work, but index 0 is simpler. SuspendLayout is already around both blocks, which should keep the repeated removals from triggering layout passes. Event handlers attached to external objects still need checking, because Dispose will not detach those. A test should re-render several times and assert that earlier child controls report IsDisposed.